When a payroll for a date has been sent back for correction, the payroll screen still reports that a payroll already exists for that date. The user cannot redo it. A returned payroll should count like a generated or rejected one, so the date reads as free for a new payroll.

The method builds a payroll model and, when a pay day is configured, clamps that day to the current month's length to get PayRoleDate. It then asks the database whether any row in payrolls for that date has a status outside 'Generated' and 'Rejected'. If one does, PayRoleExistStatus becomes "Exist". A payroll in 'Returned' status falls outside that exclusion list. So a returned payroll blocks the date as if it were live or approved, even though it is waiting to be reworked.

The narrowest fix is to add 'Returned' to the excluded statuses in the same query. That keeps the existing "Exist"/"NotExist" contract for callers. Whether the rework flow then updates the returned row or creates a new one still needs a look. A test should cover three cases for the same date. A payroll whose only row is 'Returned' should read "NotExist". One in 'Generated' or 'Rejected' should still read "NotExist". One in a pending or approved status should still read "Exist".